The elapsed-time formatting in SendFlowersMainWindow names the computed count `num` in every branch: months, weeks, days, hours and minutes. This makes the code harder to read and review, because you cannot tell from the variable which unit each branch produces. Each branch's local should say which unit it holds, and the displayed text must not change.

Right now the formatting cascades through `timeDiffInt / monthUint`, then weekUint, dayUint, hourUint and minUint. The first quotient that is at least 1 is stored in a local `int num`. That value is turned into a string and has a unit label from `TextData.GetText` appended (400269 through 400273). There is a separate `timeDiffInt == 0` case that uses text 400274. Every branch has its own `num`. It compiles because each declaration sits in its own block scope, but the identical names hide which unit each value is. That makes it easy to pair the wrong divisor with the wrong text id when someone edits the code later.

I'll rename each local to the unit it holds: `months`, `weeks`, `days`, `hours`, `minutes`. Each name then matches its divisor and the label appended next to it. I'm not folding the branches into a table or helper loop, even though their uniform shape invites it. That would be a structural change, not a clarity fix, and it is more than this needs. Nothing else in the method changes. The conditions, the order, the text ids and the zero case stay exactly as they are, so output must be identical. A test can fix a sample `timeDiffInt` just above each unit boundary and assert that the resulting `curTimeForShow` is unchanged, but a clean compile mostly covers it.